The advanced client (121) refers to a set of names on two shared contract enums in the Bocif namespace that do not exist today, so it does not build against them. It uses names such as PeriodicUnemployment, ScheduleGap, DoctorVisit, Attest, ObPremium and StandByDuty on the first enum, and OtherAttendance, OtherAbsence and UnitWorkedTime on the account enum. These names should be available to the client. Existing members must keep their numeric values and XML names so that the server, the other clients and stored data are not affected.

These are contract enums in LanvoTo.WebTime.Bocif. Every member carries an XmlEnumAttribute with its own name, and members are grouped by a comment naming their consumer. The first enum already has a group for the server business layer (038), holding WeeklySchedule = 42, after Manual = 63. The second enum is the account enum: its last member is Calculated, which has no explicit value and is commented as the accounts the calculation fills. Because each consumer's names sit in a labelled block, I can see who depends on what and add a new consumer without reordering anything.

The need is simple. The advanced client refers to many names that neither enum defines: absence and deviation kinds, attest kinds, supplements, the inline variants, and three account categories. Until those names exist, the client cannot compile against the shared contract.

The other file has a model I could copy: the alias form, for example Undefined = Unknown marked XmlIgnoreAttribute, which reuses an existing value under a second name. I don't want that here. For most of these names I don't know of an existing member that means the same thing, and folding them onto one would make the names indistinguishable once serialized. So each name gets its own value and its own XmlEnumAttribute, which lets it round-trip by name. I put them in ranges well away from what is used now: 300 upward for the first enum and 6000 upward for the account enum. Each block gets the same "Names 121 (the advanced client) uses" comment as the existing groups.

Edge cases come from the numeric values. I still need to check that nothing in either enum already sits between 300 and 332 or between 6000 and 6002, because the hunks only cover part of each enum and XmlSerializer will not behave well if two serializable members share a value. Calculated takes its value implicitly from the member before it. Putting explicit values after it leaves its value unchanged, and it stays unchanged only as long as nobody later inserts an implicit member in front of it. Code that switches over these enums, on the server or in other clients, probably never receives the new values. Any switch without a default case still needs a look.

Beyond this file, the client also needs names on neighbouring contract enums (EmploymentID, EmploymentNumber, Hidden, FlexGroup, Team, Step), and those go in the same way. In the view models, ConverterMode and the activity-type enum only need aliases: Start and End, EndDate, HourOrMinute, Hour and Unit1 map onto existing members. Those are plain in-process enums, so an alias is the right tool there. The client also wants a helper that renders an element to PNG bytes at a chosen scale, next to the print-preview code.

A test should serialize each new member and check that it produces its own XML name and deserializes back to the same member. It should also check that no two XML-visible members of either enum share a numeric value. Finally, it should confirm that the existing values are unchanged, at least Manual = 63, WeeklySchedule = 42 and the value of Calculated, so the wire format for current consumers stays as it is.